When a Blazor circuit has already disconnected, disposing NeoSplitter (and likewise NeoAudioPlayer, NeoFormNav and NeoFormTabs) can throw. Disposal should finish quietly instead, and the JS module reference should still be released, so that teardown after a lost connection doesn't surface spurious errors.

Today NeoSplitter.DisposeAsync calls the module's "dispose" export and then releases _jsModule inside a try block that only catches JSException. When the circuit is gone, the interop call fails with JSDisconnectedException. That exception is a separate type rather than a JSException, so it escapes and makes disposal fail. The XML doc already promises that disposal always finishes, but the code only keeps that promise for JSException.

I'll add a second empty catch for JSDisconnectedException next to the existing one. A bare catch-all would be shorter, but it would hide real bugs, so I'd rather name the two exceptions we expect. I'll update the summary comment to match. The other components use the same try/catch pattern in their DisposeAsync, so they need the same catch. Tests for each component should set the module's "dispose" call (for the form components, the call they make when disposing) to throw JSDisconnectedException, then assert that DisposeAsync completes without throwing.